The command-client base class cannot yet support a client that sends a block of lines after an intermediate reply, such as NNTP POST or SMTP DATA. There is no way to send data lines with the "." terminator and dot-doubling. A second wait in the same exchange can still see the reply accepted earlier. Commands containing braces fail when no format arguments are given. Single-code calls also need an int[] array. I want a multi-step exchange like POST, article, final reply to work against a real server, and simple commands to be easier to send.

Today `WaitResponse` calls `InternalWaitResponse(0, okResponses)` directly, and that scan starts at index 0 of `response`. Only `WaitMultipleLines` clears out the lines up to `lastReplyIndex` before it reads. `InternalSendCommandSync` clears `response` but leaves `lastReplyIndex` at whatever the last wait set it to. That is fine for one command and one reply. In a POST-style exchange, though, the client waits for the intermediate 340, sends the article, and waits again. On that second wait the earlier accepted line is probably still at the head of `Response`. The scan would then either accept it again or fail on it, instead of reading the server's real answer.

My fix is to move the trimming loop out of `WaitMultipleLines` into a small private `DropConsumedLines` and call it at the start of both waits. The alternative of clearing `response` inside `WaitResponse` would throw away lines that came in after the accepted reply and belong to the next answer, so I keep those. A stale index is now a risk, because `InternalSendCommandSync` clears the list and then `WaitResponse` trims with whatever index is left. The `Math.Min` with `response.Count - 1` protects an empty list. But if fresh lines have already arrived when the wait starts, an old index could remove them. So I reset `lastReplyIndex` to -1 right after the clear.

For the data block I add a protected helper. It takes an `IList` of lines and a terminator, and checks `CheckActive`. It encodes each line with `GetLineEncoding` plus CRLF, then appends the terminator line. When the terminator is ".", a line starting with a dot gets a second dot so the server does not read it as the end. Other terminators are passed through untouched. I build everything in a `MemoryStream` and hand it to `Connection.WriteData` in one go, rather than making a write call per line.

`SendCommandSync` and `SendSilentCommand` now run `String.Format` only when `args` is non-empty. Otherwise a literal command containing "{" or "}" would throw. I also add a `SendCommandSync` overload that takes a single int code and wraps it in an array. This probably matters because callers pass single codes most of the time. The other pieces in this effort, such as joining lines into CRLF text and inserting a missing header field before posting, live elsewhere and only need to agree with how lines are sent here.

A test should drive a scripted NNTP server on loopback. It should run LIST as a multi-line reply, then GROUP, then ARTICLE, where a "..dotted" body line must come back as ".dotted". It should then POST an article that has a line starting with a dot and check that the server recorded it with a doubled dot. Finally it should confirm that the wait after the article accepts the server's final reply and not the earlier 340. An extra check could send a command containing braces with no arguments to cover the formatting guard.